Edit cards override their load, save and key-handling steps under many different names. The base card lists every alias and runs whichever one a card overrides, so it is hard to tell which method actually runs. The contact/comment card has an extra bug: its save step calls Open on the comment instead of Save, so edited text is probably never stored. Each step should have one name, and saving the card should persist the comment.

Today BaseEditForm keeps string arrays of alternative step names, such as LoadFormData, OnFormLoad and LoadData for loading, and SaveData and ApplyChanges for saving. The card's override of any of those names is the one that runs, and the form imports System.Reflection and ExceptionServices. ContactEditForm plugs in through LoadFormData, SaveData and OnNoteKeyDown. I want the base to expose one virtual per step: LoadFromObject, SaveToObject and HandleKeyDown. Then the compiler checks the overrides and a misspelled or missing name can no longer fail silently. Keeping the alias tables would leave that fragility in place, so every card has to be renamed at once. The other cards shown (the report-item card and InvoiceSettingsEditor) get the same treatment, and the rest still need a look.

While renaming SaveData here I noticed that it copies outputBox.Text into KomentarText and then calls Open(), yet reports failure as a save error ("Chyba uložení processu"). It should call Save(). The early return when the base save fails stays as it is. The key override stays as it is too: a plain Enter in the text box is kept from the base, and other keys go through. Tests should check that LoadFromObject restores the form location when UseFormLocation is set, that saving calls Save and shows ErrorMessage when it fails, and that a plain Enter in the box does not trigger the base save while Ctrl+Enter does.